When a student's course selection is moved from one teaching class to another, the move is not atomic. Validation checks run inside a transaction, but the actual reassignment and the recount of enrolled students for the old and new classes happen after that transaction has already finished. If any of these updates fails, the record and the class counts can end up inconsistent. The reassignment and both recounts should succeed or fail together. A failure should roll everything back cleanly and still show the user the error message.

Right now the handler opens a transaction `tran` and runs its validation region inside it, throwing an Exception with a message when a check fails. Then it calls `tran.Commit()`. Only after that does it run three statements through `SqlData.ExecuteNonQuery(DbConfig.GetSetting(), ...)`, which probably opens a fresh connection for each call. Those three statements set `bjid` on the `py_kkbj_xkjg` row, then recompute `xkrs` for the original class taken from `Request.QueryString["bjid"]` and for the class chosen in `dropbj`. Because they run outside the transaction, a failure partway through leaves the row moved but the counts stale. A concurrent change could also fall between the validation and the writes.

I'll move the three updates ahead of the commit and run them on `tran` through the overload that takes the transaction, then call `tran.Commit()`. The statement text stays exactly as it is. I'm keeping the scope to that rather than rewriting the SQL building. The recount subqueries read `py_kkbj_xkjg` inside the same transaction, so they see the reassignment that was just made there. That is what makes the counts correct.

The catch block calls `tran.Rollback()` unconditionally. An exception can now come from the updates themselves, and some errors may already have zombied the transaction, leaving `tran.Connection` null. In that case Rollback would throw again and hide the original message. So I'll guard the rollback on `tran.Connection != null`. A test should check that a forced failure in the second recount leaves `bjid` and both `xkrs` values unchanged and surfaces the original error. A successful move should update all three values.